The Latin minigame test does not play the game the way a player does. It jumps straight into the Latin scene, calls the tile drag methods by hand and fakes the collision messages, so it would still pass if the tiles could not be dragged at all, or if a dropped tile never touched a blank. I want it to reach level 2's Latin from the house through the doors. Tiles should be dragged onto the board's blanks by position. It should still check that a wrong word counts once, that a tile dropped on a taken blank sends the other home, and that the game ends at 500 with two stars.

Right now the test calls Ch1.Reset(1, 2) and Ch1.Load("Latin"). Its local Put calls BeginDrag, Drag and Drop on a LatinDragController. Around the drop it sends OnCollisionStay2D to the chosen LatinDropController, and Leave sends OnCollisionExit2D. That exercises the controllers' logic but none of the wiring. Nothing checks that a pointer drag reaches the controller, that the tile ends up over the blank, or that the collider overlap actually happens. The scene builder confirms the gap. The sheet's tiles have no event trigger. Letters and tiles are placed with world positions under a canvas at the origin, and their BoxCollider2Ds keep the default size. A real drag would therefore never reach a blank.

So the scene builder has to change alongside the test. The canvas goes at the screen centre, 960 by 540. Letters and tiles are placed by local position. Each collider is sized to the drawn letter, 80 by 100. Each tile button gets an EventTrigger whose BeginDrag, Drag and EndDrag entries call the controller's BeginDrag, Drag and Drop. With that in place, the test can drag the tile's parent button to board[blank].transform.position and let overlap decide which blank it lands on. I will route collisions through a shared Collide helper over the tiles, which probably resolves OnCollision2D messages from overlap, rather than hand-sending Stay and Exit messages. Hand-sent messages are what hid the problem in the first place.

Entering from the house costs a few steps: House(2, 2), crossing Door3 and Door15, clicking FinalDoor2, then asserting that Latin loads. In exchange, the test checks that level 2 actually leads to this minigame. The level 2 words are D_MIN_S, T_RR_ and S_LV_. Their missing letters are the sheet's first two tiles in each wave, so the blank indices are 1 and 5 for the first word and 1 and 4 for the others.

The test should pin down the edge cases. In wave 1, the first attempt builds DUMINOS, a wrong word that must count once. Dropping U on the blank that O holds sends O home, and O then completes DOMINUS. There must be no UIScore after wave 2. Each drop must report once, so the third wave ends the game with a score of "500" and 2 stars.